When a viewer plugin's CanShow list in the settings file is empty, adding plugin types to it does not stick. The first type gets stored oddly and later ones are lost. Adding several types to an empty CanShow list should save all of them, in order, as a proper list.

UpdateViewCanShowSettings reads the values at the path, appends the new element if it is not already present, assigns the array back through the indexer and saves. The write goes through SetNodeValues, which treats a node as a list only when it already has element children. It names the new children after the first child. An empty CanShow has no children, so it counts as a leaf and keeps only the first value. There is a second problem. An empty node probably reads back as a single empty string, so the first append becomes "", "ptWell" and only the empty string survives.

I will treat an empty single-value read as an empty list before appending. A single value then becomes the node's text. In SetNodeValues I will take the list branch when there is more than one value, and name the children "Type", as in the CanShow lists, when no first child exists. The second append reads "ptWell" back from the text and writes two Type children. A test should start from an empty CanShow, append ptWell and then ptPoint, reload the file, and expect exactly those two values in that order.